The report-fetching code in the reporting Reports layer has needless noise. The synchronous wrappers store service results in a local variable only to return it straight away, and the async completion handlers cast results they receive. Please tidy this so the code reads directly, with no change to behaviour or to the public surface.

Today, when `_webServiceSet` is true, the two synchronous methods call `_service.GetReportQueryData(_clientId, reportId)` and `_service.GetReportData(_clientId, reportId, query)`. Each puts the `DataSet` into a local and returns it. Otherwise they throw `ApplicationException` with `Resources.WebServiceNotSetExceptionMessage`. The locals add nothing, so I return the service call directly. The async completion handlers pass `(DataSet)e.Result` on to `OnGetReportDataCompleted` and `OnGetReportDataForExportCompleted`. I'm dropping that cast. It only compiles if the event args' `Result` is already typed as `DataSet`, which is probably the case for the generated service proxy. I still need to check the event args types before I remove it.

I keep the `_webServiceSet` guard, the exception and the error/cancel branching as they are. A cast that does nothing changes no runtime behaviour. Tests should confirm that both synchronous methods still return the service's `DataSet` and still throw when the service is not set. They should also confirm that completion handlers forward `Result`, `Error`, `Cancelled` and `UserState` unchanged.